The style dictionary that mirrors a property store is hard to read and maintain: its overrides of the observable-dictionary hooks have cryptic or misleading names, and the store calls it makes are opaque. Readers can't tell which hook runs on add, set, remove or clear, or what each store call does. The class should read clearly against the renamed base-class hooks, with no change in behaviour.

Today CascadingStyleDictionary fills itself in the constructor by walking every PropertyKey except Max, asking the store for a string value through gbf and writing any non-null result straight into the backing dictionary cbt. The comment there says writing directly avoids SetItem so the store isn't written back. The overrides are SetItem and a hook named __nadb3c9c9c319bab741fa3f5e, both of which parse the key case-insensitively with Enum.Parse and call gbg. RemoveItem calls gbl. A hook named __n373c3b33ecba8d80d5e6a5a5 loops over cbt.Keys and calls RemoveItem for each key. Those names say nothing about the timing or intent of each hook, and gbf/gbg/gbl hide what the store does.

ObservableDictionary's hooks are being renamed to OnAdding, OnRemoving, OnSetting and OnClearing, and the backing field to inner. ReadOnlyMap is moving onto the same base with the same names, so this class has to follow. I'll also rename the store calls to GetValueString, TryParseValue and ClearValue, which probably requires the store type to change alongside. The constructor comment has to say that OnAdding is bypassed rather than SetItem.

Behaviour must stay identical. Case-insensitive parsing still throws on unknown names. Add and set both go through TryParseValue. Clear still only removes the keys from the store and leaves the local contents to the base class. Tests should check that construction doesn't write back to the store, that add and set update it, that remove and clear clear it, and that an unknown key still throws.